The main-window test for Change Password only checks that the signed-in user's dialog opens and turns down a restricted password such as "Password@1". It never tries to reuse the current password. The dialog should refuse both: first the current password, with its own "used before" message, and then the restricted one. The test should pin down both messages and their order, so a regression in either refusal is caught.

Today the test opens FormUserChangePassword from the ribbon's BtnChangePassword. It reads m_UserID through reflection to confirm the dialog is for "admin" and enters "Admin@2026" as the current password. It then types "Password@1" twice, presses BtnSave, and asserts only that "Password Restricted" appears somewhere in Messages. That loose Contains check would still pass if the dialog skipped the reuse check, or if other password messages appeared in any order. Reuse of the current password is a separate rule in the dialog, probably enforced against password history, and nothing covers it.

I'll extend the same dialog session rather than write a second test. After entering the current password, I set TxtNewPass and TxtNewPass2 to "Admin@2026" and press BtnSave. Then I continue with the restricted-password attempt as before. Reusing one dialog also shows that a first refusal leaves the form open and usable. For the assertion, I keep only the Messages entries that start with "Password" and compare them exactly, in order, to "Password are used before and restricted by system." followed by "Password Restricted". Filtering keeps unrelated messages out of the comparison. The exact comparison also catches a duplicated message, a missing one, or one that arrives out of order. The test name changes to say it covers both refusals.